Both `esPrecargadaSistema` in the base entity class and `emergeDialodo` in `motivo` repeat the same logic for reading an extra column as a boolean, where an empty value counts as false. This should live in one place so every entity reads such flags the same way.

Right now `esPrecargadaSistema` calls `getAdicional("precargada_sistema")` and returns false when the value is the empty string. Otherwise it returns `CBool` of the value. `motivo.emergeDialodo` copies those two lines for `emerge_dialogo`. Each new flag column would bring another copy, and the copies could drift apart. I am putting a protected helper on `dbENTIDAD` that takes the key and applies the same rule. Protected suits a base class that subclasses like `motivo` extend, and it keeps the helper out of the public API. The short-circuit `AndAlso` stays, so `CBool` never sees an empty string.

The behaviour should not change. Empty means false. A non-empty value goes through `CBool` exactly as before, so a value `CBool` cannot convert still throws. Both properties switch to the helper, and any other subclass probably worth a search for the same pattern. A test should cover empty, "True", "False" and "1" for both properties.